On the game-over result screen, the watch-an-ad revive button stops appearing after the result has been shown and closed once. Closing the result also hides the skin button instead of the skip button, so skip stays visible. Both should behave correctly every round.

When MenuWindow shows the result, it resets reviveByAdBtn's scale to (0, 1, 1) and tweens it to Vector3.one with TweenSXYZ. Nothing in that code turns the object back on. The hide path sets reviveBtn, reviveByAdBtn and reviveByMoneyBtn inactive and then sets isShowResult to false. So after the first round, the ad button tweens while still inactive and never shows. The same hide path calls skinBtn.SetActive(false) where it plainly means skipBtn. That is probably a typo: the scene setup groups skipBtn with the revive buttons under resultRoot. As a result the skin button disappears and skip lingers.

The fix has two parts. First, I activate reviveByAdBtn just before its scale reset, matching the tween that already runs there. Second, I hide skipBtn instead of skinBtn. Anything else that turns skinBtn on or off still needs a look. A test should show the result, hide it, and show it again. It should then check that reviveByAdBtn is active on the second showing, that skipBtn is inactive after hiding, and that skinBtn is left untouched.